The team HP bar in the grouping menu picks its style from values that are tied to a player count ("Team4HP", "Team2HP"). Those values no longer describe what the bar means. The bar should be chosen simply by whether the map is multiplayer or not, so that it keeps working whatever the team size is.

Right now the grouping menu calls m_TeamHp.SetStatusBarType with StatusBar.eStatusBarType.Team4HP when mMasterMapData.multiFlag is set, and Team2HP otherwise. The enum member names hard-code a four-versus-two player count. The only thing the code actually branches on is the multiplayer flag, so the names say more than the logic does. I'm renaming the StatusBar enum members to MultiTeamHp and TeamHp, which match the real distinction. After that, this call site has to use the new names. The other option is to keep the old names and add aliases, but that would leave two names for one thing. I'd rather rename everything in one pass.

StatusBar itself changes in another file. So does its handling of each type, probably a switch or a sprite lookup. Any other callers still need a search to catch leftover Team4HP or Team2HP references. Any serialized data that stores the enum by name or value also needs checking. The SetValue logic that comes next is not affected. A test should confirm that multiFlag true gives the multi-team style and false gives the single-team style.